The facade classes still use the old prefixed UML type names, such as `EN_ARTIFACT`, and import the old `UmlTypeExtensions` namespace. The contracts now offer readable PascalCase `AllUmlTypes` members and have moved the extensions into a general `Extensions` namespace. The facade should follow so it builds against the current contracts and reads consistently.

`MyArtifact` reports its kind through `UmlType => AllUmlTypes.EN_ARTIFACT` and has a using for `MelteBex.WeltaTro.Contracts.UmlTypeExtensions`. The enum members are being renamed to PascalCase, and that namespace is being folded into `MelteBex.WeltaTro.Contracts.Extensions`. Every facade class that still uses the old names therefore has to follow, or it stops compiling: `MyDeployment`, `MyMessage`, `MyLifeline` and the others. For the artifact, the new value is `AllUmlTypes.Artifact`. I swap the old using for `Extensions`, because this file probably still calls extension methods from there. Files that never used those helpers just lose the import.

I map each member by its meaning, not by mechanically stripping the prefix. For example, `EN_MESSAGE_SPECIFICATION` becomes `MessageOccurrenceSpecification`. If I keep aliases for the old names instead, the codebase ends up with two vocabularies. The value this class reports does not change, only its name. A test should assert that `MyArtifact.UmlType` equals `AllUmlTypes.Artifact`. If the numeric values of the enum matter elsewhere, for example when they are persisted, they still need a look.